When a project is loaded with its users, the models each connexion keeps are checked against whoever is first in the users file, not against the person who logged in. If the session user is listed after someone else (say Admin first, Marie second), her authorised models are ignored and she gets the first user's instead. Loading should check models against the logged-in user's own authorised models and folders, wherever that user sits in the file. Only then does each person see the models they are meant to.

Today ChargerTout empties the project, loads the preferences and, when aIsChargerAvecUtilisateur is set, calls ChargerUtilisateurList(false, true), which fills FmrUtilisateurList from the users file in file order. Then it builds a TmrChargerConnexionList with aIsChargerAvecUtilisateur. As I read it, that loader takes the session user from position [0] of the list to decide which models are allowed. So the filtering follows the first user in the file, and the login name plays no part. That explains the fault: a second user gets the first user's rights over models.

I could make the loader search the list for FmrLogin.NomUtilisateur. Reading [0] is probably relied on elsewhere, though, and loading every user just to pick one is wasted work. Instead, in ChargerTout I create a single TmrUtilisateur on this project and FmrUtilisateurList, set FNom to the login's name, and add it so it becomes the only entry and thus [0]. Then I call its ChargerDossierEtChampInterdit with FmrLogin, aIsServeurCrypte, false and FIsUnicode, so it carries its authorised models before the loader runs. The web host's ChargerEtInitialiserUtilisateur reads the whole list afterwards. I still need to check that it replaces or completes this entry cleanly, without leaving a duplicate, and I also need to look at what happens when the login name is missing from the file. Other callers of ChargerTout that expected the full list straight after loading also need a look. The doc comment should say it now loads only the session user.

For the test, I put the session user second in the users file, behind an Admin with no authorised models, and log in as that second user. After loading, the connexion should still hold the model her shared folder grants. The users list as the web project ends up should count both users.